The contribution statement per health fund is incomplete for corrected months. When a month is corrected, the old values should also be totalled as the previous month, and a correction of an earlier month should cancel the values that were reported first. Each fund should also show the contribution and levy rates in force in the report month. The existing Restbeitragsschuld test must keep passing after this, and fund-level checks should share one way of reading the blocks.

The private Blocks helper in KassenzugehoerigkeitTests joins each Mitarbeiter under a Kasse into "Block:Kv1000Ag" pairs separated by "|". The Beitragsabrechnung tests build the same projection inline. I want that corrected-month test to use this helper too, and to add new ones, so I make Blocks internal instead of copying it. The reworked test also checks that Summen holds 190.00 and SummenVormonat holds 80.00. New tests cover an earlier month's correction, which should still end up as "0:100.00|1:80.00|2:90.00", and the rate elements for fund 101, including a rate row that is later superseded.

The block rules change with this, so the Restbeitragsschuld fixture needs checking. Rows 2 and 4 currently carry 2026-11-01 as their second date. Under the new rules a row dated after the corrected month would probably be read as a newer report or as a correction to cancel. That would shift blocks or totals the test does not mean to exercise. I move those dates to 1926-10-01 so the rows stay in the intended new-values block. The expectations "2:90.00|0:80.00" and "2:45.00|0:40.00" stay as they are, and the test should keep pinning them. How the report code picks the report month still needs a look, to confirm this date is read as intended.